Several order-related data operations that cashiers rely on have no automated coverage. Marking an order as on credit ("fiado") and seeing it that way in order history, saving delivery details for an order more than once, reversing a current-account credit, and issuing the next order ticket number while another register is mid-update are all untested. A regression in any of these would show up as wrong history, lost delivery data, wrong balances or duplicated ticket numbers at the counter. I want tests against the real database that pin down what each of these operations records, including the two-register ticket case.

The test class already drives legacy data classes against a real Firebird database through `_db` and `Contexto()`. The item-printing test, for example, seeds an order with `Semente.Pedido` and checks `ListarTodos`. Nothing exercises `clsPedidos.MarcarFiado`, `clsDelivery.Inserir`, `clsContaCorrente.Estornar` or `clsPedidoSenha.Incrementar`. Each test needs a fresh order and often a contact, so I'll pull out two small helpers. One saves a `Semente.Pedido` with a given opening time and number and returns its CODIGO. The other inserts a row into CONTATOS and returns its code via RETURNING. Each test uses its own far-future date (2046, 2047, 2048), so history queries filtered by day don't pick up other tests' rows.

For the credit case, I'll find the order with `Pesquisar` and then call `MarcarFiado` with the new contact. Reading `PesquisarHistoricoPedidos` for that single day should then return exactly one row, with the order's code, STATUS "FF" and the contact's name in NOMECLIENTE. Using `Single()` means an extra or missing row fails too. I'm assuming "FF" is the status the history shows for fiado orders, and I'll confirm that against the query.

Delivery and current account go in one test, since both are about "writes what it receives". For delivery, I insert with Nome and Frete, then set Endereco on the same object and call `Inserir` again. A fresh `clsDelivery` found by order code must show the new address and the original 7.5 freight. So a second `Inserir` for the same order has to update the record, not fail or wipe fields. For the account, I post a credit of 40 and reverse it with `Estornar`. The latest entry for the client should then have Debito -40, SaldoFinal 0 and CodigoContaEstornada pointing at the credit. The client's SALDOATUALCONTACORRENTE must also read 0, so the running balance is checked and not just the ledger row.

The ticket-number case is the tricky one. I'll open a separate `FbConnection` with an open transaction to act as the other register. It bumps PedidoSenha with the same COALESCE expression that handles a null NumeroAtual, and reads the number back. Then `Incrementar` runs on a background task. It should block on that register's row lock until the commit, and then return the next number. If it ran without waiting, or read a stale value, it would hand out the same ticket twice.

To avoid a flaky sleep, I'll spin until either the task has finished or MON$STATEMENTS shows another attachment with an active statement whose text starts with 'UPDATE PedidoSenha SET NumeroAtual=NumeroAtual'. The spin gives up after 30000 ms. That pattern assumes the exact SQL text `Incrementar` issues, so I need to check it matches, spacing included. Otherwise the wait just runs to the timeout. Once the wait ends, the other register writes its number onto the first order and commits. The test then asserts that `pedida.Result` is that number plus one.

All of this lives in the test class. It needs `FirebirdSql.Data.FirebirdClient` for the raw connection and `System.Threading` for `SpinWait`. If any assertion fails, the production class behind it needs a look. I'm not changing those classes up front.